When a service operation fails, the browser client cannot reliably read the error message. The response body should be the error text as a JSON string, with an HTTP 500 status and the CORS origin header echoed so cross-origin callers can see it. Separately, the service container should still build in a host that has no WPF, because the certificate selector dialog needs WPF.

Right now the `Run` helper turns any task exception into a `WebFaultException<string>` with status 500. How that fault actually gets serialized and which headers go out depends on the default web error handling. In particular, nothing adds `Access-Control-Allow-Origin` to error responses, so a cross-origin page probably cannot read them.

I'll subclass `WebHttpBehavior` and override `AddServerErrorHandlers` to install a single handler. That handler writes the message as a JSON string root, sets the status to 500 and the content type to `application/json; charset=utf-8`, and echoes the request's `Origin` header when one is present. I'll attach this behavior to the endpoint in `CreateHost`, and `Run` will simply rethrow the original exception. Whether the endpoint already has a `WebHttpBehavior` elsewhere still needs a look, because two on one endpoint would clash. `WebOperationContext.Current` may be null, so I guard for that. Rethrowing with `throw error` resets the stack trace, which is acceptable because only the message is sent.

For the container, `CreateContainer` currently resolves `DialogCertificateSelector` eagerly, which loads WPF. I'll keep a reference to the `UnityContainer` and register it with `RegisterSingleton` so the selector is created on first use. Tests should pin down the error body, status code and CORS echo, and check that building the container does not instantiate the selector.